The IxteVo transmission console form no longer matches the shared code it builds on. The base form's header, content and footer panels now go by different names, and the grid helper has replaced its older ways of enabling toolbar items with a single call. The form also still pulls its title and its button's permission name from resource entries that are moving away. Bring the form back in line so it compiles and still shows the "IxteVo Publisher Console" title. Its message-resend button must still enable only when a selected transmission has a message.

Today the constructor fills _securityPropertyName from CHelp.GetResFileString using the Security_Property_Create_Feed_Back_Transmissions resource id. Text is overridden to read FRM_IXTEVO_TRANSMISSION_CONSOLE from the same resource helper. Whenever the selection changes, the form computes whether any selected transmission has a non-null Message. It then calls Grid.SetItemEnableBySecurityPropertyName with that flag and the property name. The designer code runs BeginInit/EndInit on panelMain, panelDownBorder and xtraScrollableControl1, and styles xtraScrollableControl1 as a 2-pixel grey strip at width 625.

Those inherited panel fields are probably now exposed as ContentPanel, FooterPanel and HeaderPanel. The grey strip maps onto HeaderPanel, and the other two follow the same order in the init calls. The grid helper's per-name enable method is being folded into ApplyItemAvailability, which takes a flag and an array. Another form already moves its SetItemsAvailability call onto it. I pass a one-element array holding _securityPropertyName, so the enable condition itself stays exactly as it is.

For the strings I use literals: "mpExportMessage" for the property name and "IxteVo Publisher Console" for the title. I could keep the resource lookups and re-point them at new keys. But other forms in this area are dropping their own string sources too, and a plain literal removes the dependency on the resource ids entirely.

The real risk is the property name. The comment says the toggle finds the button by the same name that was used as its Name when the button was added. As long as both places read _securityPropertyName, they stay consistent. Still, I need to check that "mpExportMessage" is what the old resource resolved to, or at least what the permission setup elsewhere expects. Otherwise the button could end up hidden or never enabled. I also want to confirm that ApplyItemAvailability matches items by name the way the old method did. If it instead looks up bar item objects, a name string would silently match nothing. The designer also needs checking so the property accessors resolve to the same instances the base layout uses. If they don't, BeginInit/EndInit would pair up on the wrong controls.

A test should open the form with an order id and check that the title reads "IxteVo Publisher Console". It should confirm that selecting only rows without a Message leaves the resend button disabled, and that adding one row with a Message enables it. A designer-load check that the header strip still has the grey colour and 2-pixel height would catch a wrong panel mapping.